The TK1-TS dialog's handler code is very hard to read and maintain. Its combo boxes, text editors, binding source, services and helper methods have meaningless names, so nobody can tell which combo is the birth-registration province, which is the residence district, or which service loads hospitals. The district and commune defaulting between the two address groups and the F2 shortcut are therefore hard to check. I want every such member in the dialog to carry a descriptive name that says what it holds. The dialog must behave exactly as it does today, with no change in behaviour.

The handler code for the TK1-TS dialog works, but nearly every member it touches has an opaque name. In this file, SetDefaultValue takes `_rad` and `_rac` and reads column names through `Rhf9PUuJY1`, which is only a property returning `_propertyThanhVien`. The combo cascade compares the sender against fields such as `Ddc9Y3rEHF`, `p519UuQq5a`, `q749mMeaca` and `KZt9eiojET`. Data comes from `_mn` and `_cv`, which wrap the hospital and district services. Hidden texts come from `Ipa0HZeekqlXm3DMQMA0`, and both F2 paths call `nnXL1eSDyD`. Reading the cascade tells you nothing about which province feeds which district. The problem is naming alone; the logic is not at fault.

I'll give each member a name that matches its role. I can read the roles from how the code uses the members. The load routine fills `LkY9BoTSxM` from the GioiTinh enum, so it becomes `cboGioiTinh`. It fills four combos from `listTinh`, and the cascade pairs three of them with district combos and one with the hospital combo, which gives the KS, NN, plain and BenhVien groups. The combo `rlDlaAbci6` is filled with dmBenhVien, so it becomes `cboMaBenhVien`. `_mn` and `_cv` become `_benhVienService` and `_huyenService`. The text helper becomes `HiddenText`. The F2 method opens the personal-NN-type selection, probably the dialog behind `lblLoaiNNCaNhan`, so it becomes `ShowLoaiNNCaNhan`. The SetDefaultValue parameters become `row` and `cell`.

I could keep the pass-through properties such as `Rhf9PUuJY1`, `k9A9vyZ464`, `WGY9sLKklm()` and `eWN9aN8jHa()` and just rename them. They add nothing except a second name for `_propertyThanhVien`, `CallbackAction`, `DataSource`, `_dsControlChinh` and the rest. So I'll delete them and point callers at the underlying members, which also cuts the number of names a reader has to learn. The `l339QU2bY9` flag becomes `_daXoaPhuLuc`. The layout comment should name the handler parts by role rather than by numeric suffix. A few identifiers, such as the grid `Ytkl4VOydF`, the ethnicity combo `Rux9C1pr53`, the group box and `inflP9H5In`, may keep their current names for now, because I'm less sure of their roles.

Because this is a rename across a partial class, every part has to change together or the build breaks. That covers the field declarations, the load routine, the ValueChanged handlers in the form-events part, the cascade in this file, the definition of the F2 method, and the definition of the hidden-text helper. The designer wiring and the main FTk1_TS.cs also need a look. The layout comment says the controls FTk1_TS.cs wires are the same controls as the fields here, so any event subscription or reference that uses an old field name has to follow. I'll rely on the compiler to catch any reference I miss.

I'll also watch a few edge cases. The grid column keys come from `NameProperty(_ta => _ta.Matinh_KS)` and its siblings, which are lambdas over the model properties, so renaming the parameter and field does not change any key. The hidden-text ids 2684, 2692 and 110742 must pass through unchanged. I must also keep the mirroring direction exactly as it is. When the KS commune changes and the NN commune is empty, the NN commune is copied from KS, and the reverse also holds. The same copying applies to province, and the visible handlers suggest it applies to district too.

For tests, a clean build is the main proof. After that, I'll run a behavioural check. Picking a KS province should fill the KS district list and copy the province into an empty NN province. Picking a hospital province should load the hospital combo. F2 and the button should open the same selection as before. Editing Matinh_KS or Mahuyen_KS in the member grid should still refresh the district and commune value lists.